The three-star branch of the level icon setup is wordier than the one- and two-star branches. It stores each star in a throwaway local before switching it on. The cleanup should make it read like its siblings and change no behaviour, so the star count and visible stars stay the same.

In the case 3 branch of the level icon switch, the code creates three locals: firstStar, secondStar and thirdStar. Each is used once, only to call gameObject.SetActive(true) on one of children 0, 1 and 2 of newIconTransform.GetChild(1). The branch just above does the same job as a single chained expression per star. The locals add nothing, and they make this branch look unlike the others. I plan to collapse each pair of lines into one chained call, keeping the child indices and the threeStarCount increment exactly as they are.

I could pull GetChild(1) into one shared local and reuse it. That would still leave this branch looking different from the others, so I prefer to match the existing style. The same tidy-up is happening elsewhere, for example dropping redundant .gameObject and GetComponent<Camera> calls. No behaviour changes. A check only needs to confirm that a three-star level still shows all three stars and still adds one to threeStarCount.